The filter operator for equality in `FilterAction` is named `Equals`, which clashes with the `Equals` every .NET type inherits. That makes call sites like `FilterAction.Equals` confusing to read and probably draws compiler warnings. Rename the operator to `FilterAction.Equal` and update every caller, including the city lookups, so they behave exactly as before.

Right now the lookup methods in `LookupValues` build filters with `FieldKey = "PlaceType"`, `FieldValue = 'C'` and `FilterAction = FilterAction.Equals` to limit results to city rows. That includes the one whose display name falls back through Name, CityName, CityCode and IataCode. The trouble is the member name. An enum member called `Equals` hides the static `object.Equals` that the enum type inherits, so `FilterAction.Equals` reads like a method group, and the compiler probably warns about the hiding. I could keep the name and silence the warning with `new` or a pragma, but the ambiguity would still be there for readers. So I'm renaming the member itself to `Equal`, which fits a plain operator name.

The enum definition changes in its own file, and every reference has to move with it. That covers the five places in this class and any other query builders or translators that switch on the value. I still need to check whether `FilterAction` is ever serialized or parsed by name, for example in JSON payloads or stored config. If it is, the rename changes the wire format and those inputs need to accept `Equal`. A test should pin down that the city lookups still filter on PlaceType equal to 'C' and that `Equal` maps to the same equality comparison the old member did.